The reflection command in the diagnostics console does not put its output where it belongs. Its error messages ("Could not find reference to", "Could not find a method", "Error reflecting user input", and others) and its object listing of fields, properties and methods should appear in the engine's own console, the one the user typed the command into. Today these calls bind to the wrong `Console`, probably because of the enclosing namespace, so the messages never reach that console. A developer using the command gets no visible feedback and cannot inspect objects at runtime.

Every line this command prints goes through a bare `Console.WriteLine`: the error paths in `Execute`, the two `return true` error paths in the method-invocation helper, and the whole listing routine. That routine prints a "Reflecting Object" header, the FIELDS, PROPERTIES and METHODS sections, and the trailing blank lines. The file sits inside `PrireBex.Diagnostics.Console.Commands`. To resolve the simple name `Console`, C# walks outward through the enclosing namespaces. When it reaches `PrireBex.Diagnostics` it probably finds the `Console` namespace there before it ever reaches `System.Console` or anything imported at file level. So `Console.WriteLine` here names either a namespace member that does not exist or the wrong console. Neither one writes to the engine's console that the user is looking at.

The output I want belongs to the engine console type under the root namespace, `PrireBex.Console`. I will qualify every call as `PrireBex.Console.WriteLine`. The name `PrireBex` resolves cleanly from inside this namespace, so the qualified form cannot be captured by the nearer `Diagnostics.Console` namespace. I still need to confirm that `PrireBex.Console` is a type with static `WriteLine` methods and not another namespace.

A file-level `using Console = PrireBex.Console;` alias looks shorter. I believe it would not work. Usings at the top of the file are only consulted after the enclosing namespaces' own members, so the `Diagnostics.Console` namespace would still win. An alias placed inside the namespace block would work, but it would quietly change what `Console` means for anyone reading the file. Writing the full name at each call keeps the target obvious, and the cost is only some length.

The overloads matter. The calls use three shapes. Some pass a format string plus arguments, some pass a plain string, and some pass no arguments at all for blank lines. The engine console needs to accept all three. If it lacks a parameterless `WriteLine`, the blank-line calls will not compile, and I would add that overload rather than drop the spacing. The calls that pass `memberVars`, a `string[]`, depend on how the engine console declares its argument parameter. If it is `params object[]`, the array binds as the argument list, as it would with `System.Console`. If the signature differs, the output could change, so I will check that signature. I am not changing the message texts or the conditions under which they print. This fix is only about where the output goes.

Other commands under the same `Diagnostics.Console` namespace probably make the same bare call and hit the same lookup. I will search that folder for unqualified `Console.` uses and fix them the same way, so the whole command set writes to one place. The rest of the build is being touched at the same time for the content pipeline, with the new writers and the placeholder effect processor. That work is separate and does not affect this file.

For testing, I would run the command against a path whose field does not exist. The test should check that "Could not find reference to:" appears in the engine console's buffer and not on standard output. A second case reflects a known object with fields, properties and methods. It should check that the header, the three section banners and the entries all land in the engine console in that order, with the blank-line spacing intact. A third case names a missing method and should check that only the "Could not find a method" line appears, with no generic error after it.